The control properties on the CheckNames form have getters that copy the backing field into a local variable and then return that local, instead of returning the field directly. This happens for every label, text box, group box, tab control, tab page, table layout panel and button. The extra variable adds nothing and makes a long, repetitive file harder to read and review. I want each getter to return its field directly. Behaviour, the synchronized setters and the existing comments must stay exactly as they are, so this is a pure readability cleanup.

Every control property on this form has the same getter. It reads the backing field, such as _lblTelephone or _txtCompany, into a local whose name is the control type (_Label, _TextBox, _GroupBox, _Button, _TabControl, _TabPage, _TableLayoutPanel), and then returns that local. The setters carry MethodImpl(MethodImplOptions.Synchronized). The comment above the OK button's setter says that this locks the form instance for the whole setter and that the getters take no lock.

The local changes nothing about what happens. The field is a reference, so it is read once either way, and the caller gets whatever reference the field holds at that moment. Returning the field directly is the same single read. The comment in the _OK_Button getter says exactly this: the field is read once, so the caller gets the reference held at that moment. That comment is still true after the change, so it stays. The getters take no lock now and will take none afterwards, so the threading behaviour does not change.

I am not converting these to expression-bodied members or auto-properties. The setters are longer than what appears in the hunks and probably do more than assign a field, likely attaching and detaching event handlers for the buttons. Turning them into auto-properties would change that. Keeping the get/set block shape also keeps the MethodImpl attribute placement and the existing comments exactly where they are. The smallest change is one line per getter: return the field.

Since this is mechanical and repeated across about thirty properties, the main risk is a typo that returns the wrong field. I need to make sure each getter returns its own field. The odd casing of _txtLastNAme has to be kept exactly, because that is the real field name, and "correcting" it would break the build. Both _GroupBox1 and _GroupBox2 have to keep their own fields. The same goes for _OK_Button and _Cancel_Button, which share the _Button local name today. After the local is removed, nothing else in those getters refers to it, so no other code is affected.

Nothing else should need to change. The property names, types and setters are untouched. Callers, including the form's initialization code, only go through the property accessors, so they see the same behaviour. I will still build the project to catch any accidental field mismatch, since the compiler will reject a misspelled name. It will not catch a swap between two fields of the same type, such as _lblTitle and _lblTelephone. That case needs a careful read of each getter against its property name.

For tests, the useful thing to pin down is that each property returns the same instance held in its backing field. A simple check after the form initializes is enough: read each control property and assert that it is the expected control, for example by its Name, or that it is the one the designer placed in the expected parent. That would catch a wrong-field return. The button properties deserve an extra check that clicking OK and Cancel still behaves as before, though those setters are not being touched.